The demo tests cover the red DEMO mark on plain symbols, but nothing shows what happens when a caller sets LicenseKey to a key of their own. A test should confirm the symbol still reads back correctly and still carries the mark.

The existing tests in DemoTests draw a symbol and count red pixels with CountPixels to show the DEMO mark is present. None of them sets LicenseKey, so a caller who assigns their own key has no recorded answer about what they get. I want that behaviour pinned down so it cannot change unnoticed. I am not going to describe or rely on how a key is handled inside the control.

I will follow the pattern of the test above. It wraps a Barcode in Enlarge to 400 by 400, uses QRCode so Decode can read it back, and sets BarcodeText to a short string. It then sets LicenseKey to an arbitrary value of the caller's own. The test needs two checks. The decoded text must equal the input, which shows the key does not break drawing. The red pixel count must be above 20, using the same threshold the existing red check probably relies on, which shows the mark is still there.